The presenter form's code doesn't build, and the events it raises are hard to follow. The Restore Keyframes button builds its layout-update argument with a true flag that the argument type has no way to accept or expose. The layout editor raises events through fields called `am` and `at`, and uses an `au` field, that are either undeclared or have unclear names. Event names like "UpdatePresentation" don't say what actually changed. I want the project to compile again, each event named for what it reports, and the restore-keyframes request to reach subscribers intact.

Right now the form raises a few broadly named events. The run handler calls `ProcessPresentation` synchronously between two timestamped log lines. Presenter tweaks (a checkbox handler, dragging, the size box, zoom plus and minus, reset size, and restore keyframes) all raise `UpdatePresentation`. The slide marker checkbox, transition time and transition style raise `PresentationMarkersChanged`. The refresh layout button raises `UpdateLayoutSequence`. The layout editor code is worse: it raises `am` after every add, remove or move, and `at` on reset. Neither reads as a meaningful name, and `at` and `au` are probably not declared as fields at all.

The build break is concrete. `RestoreKeyframesButton_Click` constructs `new LayoutUpdateEventArgs(true)`, but `LayoutUpdateEventArgs` only has a parameterless constructor. Its doc comment even says it carries no data. So I'll give it a constructor that takes the flag and a read-only `RestoreKeyframes` property. I'll also rewrite the summary so it says handlers may be asked to restore the presenter keyframes.

For the names, I'm choosing to separate events by what changed rather than keep one catch-all update event and widen its arguments. Presenter placement and size become `PresenterOptionsChanged`. Slide markers and transitions become `SlideOptionsChanged`. Edits to the layout sequence become `SlideLayoutChanged`, in both the form and the layout editor, which replaces `am`. The run entry point becomes `ProcessProject`. This lets a subscriber react to just the kind of change it cares about, and the existing call sites already fall into these three groups. I'll declare `at` and `au` as plain `EventHandler` fields, since their doc comments already describe them as separate delegate fields raised with a null argument. I'm leaving the "ProcessPresentation start/end" log text alone for now, so existing log readers still match.

Several things must move with the names. The event declarations themselves probably live in another part of the partial class and need the same renames. Every subscriber that wired up the old names, probably in the main window or processing code, needs updating too. Every call site fires the event directly with no null check, so at least one handler must stay attached, or raising it throws. Most call sites pass a null argument, so any handler that reads `RestoreKeyframes` has to null-check the argument first. Only the restore button passes a real instance.

A test should pin down a few behaviours. Clicking Restore Keyframes should deliver `LayoutUpdateEventArgs` with `RestoreKeyframes` true, and the button should be re-enabled afterwards. The zoom and size paths should raise the presenter event with null. The three slide-option controls should not raise anything while `m_loading_settings` is set. The refresh layout button should rebuild the view before raising the layout event. It would also be worth checking that the reset path in the layout editor still calls `at` before rebuilding the view.